In the setup container code, the local variable that holds a feature's dependency tree node is called `tth` everywhere it appears. This happens in the block that applies a new feature state and in the count, uninstall and install loops over `FeatureDependencyTrees`. The name says nothing about what the variable holds, so these loops are harder to read and review than they need to be. Give the variable a descriptive name at every site so the code reads clearly. Behaviour must stay exactly the same: the same packages are counted, the same state changes are applied, and progress and install/uninstall order do not change.

The code already works. What hurts is readability. Each place that pulls a `PackageDependencyTreeNode` out of a version dictionary calls it `tth`, and I can't tell what that abbreviation means. The first site looks the node up with `verList[packageVersion.ToString()]`, and the other three take it from `verList.Values` inside a loop over `_virtualSetupContainer.FeatureDependencyTrees.Values`. Every site only uses the node to get at `SetupPackage`. It reads the package's `NewState`, passes it to `SetFeatureState`, checks it with `HasPackageInstallationActions`, takes its `Title` for the progress text, checks its `ActionList` for Deactivate, Clean or Remove, and passes its `Identifier` to `GetUninstallPackageList` or `GetPackageList`.

Each of these nodes is the feature-version node of a dependency tree, so I'll call it `featureNode`. I could have chosen `treeNode` or `node`, but neither says which level of the tree we are at. That matters here because the uninstall and install loops then go on to iterate a separate `packageList` of `PackageInformation` through a `package` variable. The name `featureNode` keeps the outer object clearly apart from those inner packages. I'm not pulling `featureNode.SetupPackage` into its own local, even though it is repeated a lot in the `ActionList` checks. Doing that would change each block's structure, and I want this to be a rename only.

The scope is simple. `tth` is a local in four separate blocks. Each declaration and every use inside its block has to change together, and a missed use would just fail to compile. Then I have to check that `featureNode` doesn't collide with any other name in those scopes. The surrounding code uses `verList`, `feature`, `featurePackage`, `packageVersion`, `newState`, `packageList`, `package`, `currentPackage`, `OverallText` and `OverallProgressValue`, and none of them clash. I'm leaving the other odd names as they are, such as the PascalCase `OverallText` local, because changing them would widen the edit past its purpose.

Nothing should behave differently. The state block still parses `featurePackage.NewState` into `BD.PackageState` without regard to case, and it still calls `SetFeatureState` only when the value actually changes, as the existing comment says. The counting loop still increments `numberOfSetupPackages` for each node that has installation actions. The install pass still computes `OverallProgressValue` as `numberUninstalledPackages * 50 / numberOfSetupPackages + 50`, so the split of the progress bar into 0..50 for uninstall and 50..100 for install, described in the comment, is unchanged. Iteration order over the dictionaries is untouched because only the local's name changes.

There are no edge cases specific to this change, since renaming a local can't change what gets evaluated. The existing edge cases stay where they are. For example, the `DbC.Assert` on a missing version key still runs before the dictionary indexer. I also should not touch comment text like "depenency".

A test only needs to confirm that nothing moved. Feed in a feature list where one entry changes state and one stays the same, and check that `SetFeatureState` is called only for the changed one. Then run the install/uninstall sequence with a few packages that have actions and one that has none. The test should pin down that the count excludes the package with no actions, that uninstall packages come from `GetUninstallPackageList` and install packages from `GetPackageList` for the right identifiers, and that the overall progress values sent follow the same sequence as before. If such tests already exist, they should pass without edits.